The warping-display code checks paint modes against `TypeOfPaint` names that do not match the ones used elsewhere: `Lines` for the isoline path and `Colors` for the colour choice. It should use the same mode names as the rest of the project, so it builds and the selected paint mode behaves consistently.

Right now the method picks the isoline branch when `paintType == TypeOfPaint.Lines`. For warping lines, it passes `paintType == TypeOfPaint.Colors` as the first argument to `Convertor.GenerateColor`. Other views that I am updating at the same time (temperatures, the legend, beam and shell sections) are moving to `TypeOfPaint.Isolines` and `TypeOfPaint.Gray`, replacing `Unique`, `Palette` and `Equidistant`. That suggests the enum probably now uses those names, though I still need to check its definition. If so, the old members no longer resolve here.

The obvious fix is to rename the references, so the isoline branch tests `Isolines`. The colour flag is less simple. In the beam-section code, the first `GenerateColor` parameter is passed as `oneColor`, and the other callers now pass `Gray` there. So the flag probably means single-tone or gray rather than full colour. I am matching that so the warping lines look the same as the legend swatches. A quick check should confirm that isoline mode enters the line-generation branch, and that gray mode gives warping-line colours matching the legend for the same curve index.